The particle script is hard to read. The check that decides despawning is called checkPlaying, yet the object despawns when it returns true, so the name reads opposite to its meaning. There is also a needless temporary in the movement code. Behaviour must stay exactly the same.

Each frame, Update moves the object down by Time.deltaTime times speed. It first builds a temporary deltaPosition and then assigns it to transform.position, which adds nothing. It then calls DisableObject, which despawns through m_hazardPools, when checkPlaying returns true. The nearby comment says despawn happens only when no child system is still playing. So true from that helper probably means every ParticleSystem in m_listParticle has stopped. A reader sees "if checkPlaying then disable" and assumes the opposite.

Inverting the return value and negating the call site would also fix the reading, but it touches logic and risks a mistake. Renaming the method to allParticlesStopped states what true means and changes no behaviour. The method is private, so only the call inside this class needs updating. I will assign the new position directly. A test should check two things. Downward movement per frame must match speed times frame time. The object must despawn only once all child systems have stopped, so a looping system keeps it alive.